The test kit's tank-event log keeps only flattened strings such as "OnHit P1 <param>". It drops the tank object, the GameObject argument, and the parameter for most event kinds. Combat and collision tests need to check what was hit, which part and region, and how many events of a kind one tank raised. Today that means parsing strings. The log should keep each event's full arguments and make per-tank, per-kind lookup easy.

Right now Kit.Record turns each callback into one string: the event id, the tank's tankID, and the param only for OnHit and OnGetItem. The GameObject is thrown away, and the tank itself is reduced to its ID. A collision test can't tell whether the tank hit the wall or something else, and a shell test has to rebuild the hit part and region from text. I'll make Events a list of named tuples (eid, tank, go, param) and have Record append the arguments unchanged. I'll also add a small Of(eid, tankID) helper that filters with FindAll, because nearly every assertion wants "events of this kind from this tank". I'm not adding richer string formatting, since that would only push the parsing one step further.

Of looks up tankID through the live tank reference when it is called, not when the event was recorded, so a tank whose ID changes later would be matched under its new ID. Because of that I keep the reference rather than snapshotting the ID. Existing asserts in the scene tests that compare against strings have to move to comparing eid lists or calling Of. New tests should pin down that event counts are exact (for example, OnReadyToFire twice after spawning and one reload) and that the go on OnCollision is the expected object.